The antenna-mode parameter in the RTE8000 low-level RFID read entry points still takes the old ANTENNA_MODE type. The RF settings now use the TORRADOR.Readers.Modules.RF antenna mode, so this interop file should accept that same type. Callers can then pass the value straight through without converting it.

The settings structs are moving into TORRADOR.Readers.FullPage. RFProcessSettings.puAntennaMode is now typed as Modules.RF.AntennaMode rather than ANTENNA_MODE. In this file, the two P/Invoke declarations that take aBlocking, aBACString, an antenna mode, aMaxAPDUAttempts, aDefaultChipBaudRate and aSelectLDSApplication still use ANTENNA_MODE. Code that holds the new settings therefore cannot pass its antenna mode without a cast. ANTENNA_MODE may also be removed or renamed, which would break the build here.

I'll change both parameters to the fully qualified TORRADOR.Readers.Modules.RF.AntennaMode. I'm qualifying it rather than adding a using for Modules.RF, because RTE8000 names still live side by side with the new namespaces and a bare name could clash. I'm also adding a using for TORRADOR.Readers.FullPage, since other types used in this file have probably moved there. The native side reads the value as an integer enum. The marshalled size and values must match ANTENNA_MODE, and I still need to check that the new enum keeps the same underlying type and member values. A test should call through one of these entry points with each antenna mode and confirm the native side receives the expected integer.